The SECS message handlers pass the item format to HSMS.D_PutItem and D_GetItem as bare numbers such as 8, 9 and 41. Readers cannot tell which SECS data type each field is encoded as, and a wrong digit is hard to spot in review. Each format should be named so the intended type is obvious.

In this file, the S2F36 builder and the matching acknowledge reader both call HSMS.D_PutItem and D_GetItem with the literal 8 for a one-element LRACK or ack. Related handlers do the same with 8 for HCACK, CPACK, MF and ERACK, with 9 for CEED, ACKA and PRPROCESSSTART, and with 41 for slot IDs, PRRECIPEMETHOD and error codes. One comment even says "Format 8 is used for both HCACK and every CPACK", which shows the number needs explaining. I'll replace each literal with a named code on the HSMS class: ICODE_B for 8, ICODE_BOOLEAN for 9, ICODE_U1 for 41. I'm reusing that class rather than adding local constants in each handler so there is one definition.

Behaviour must not change, because the codes still have to equal 8, 9 and 41. I need to confirm those values before replacing anything, and then sweep the other message files for leftover bare codes. A byte-level round-trip test should show that the encoding of S2F36 and of the acknowledge is identical before and after.